Unit conversion factors such as metres to feet, feet to metres, kW to hp and Nm to lb-ft are written out as bare numeric literals again and again across the model classes, sometimes with slightly different digits (3.2808399 vs 3.28083990). This makes them easy to mistype and hard to audit. Every conversion should draw on one shared, consistently named set of factors, and results must stay numerically the same.

In the altitude property, GetValueInMetric multiplies the stored metres by 3.2808399 and rounds away from zero to whole feet. The setter multiplies feet by 0.3048 and rounds to whole metres. The same feet factor shows up elsewhere written as 3.28083990, and the kW/hp, Nm/lb-ft and kgm²/lb-ft² pairs are repeated in MetricDefinition attributes and in setters. The root problem is duplication. Nothing enforces that the reciprocal pairs agree, so a typo in one place would silently skew one screen.

I will reference a single constants class, so MetersToFeet and FeetToMeters replace the two literals here. They have to be const, not static readonly, because the attribute arguments in the other files need compile-time constants. The values must match the current literals exactly, or the rounding comments break: 1000 m should still give 3281 ft, and 3281 ft should still give 1000 m. A test should pin those round trips and the away-from-zero midpoint behaviour. I still need to check for remaining hard-coded factors in the files I have not touched.